After a recording is prepared for playback, starting it in reverse does not play it backwards. Non-looping reverse stops at once without drawing any recorded point, and looping reverse does not begin at the end. Reverse playback that starts fresh should begin from the last recorded point, so a recording can be played backwards from its end.

Right now PrepForPlayback always resets currentPoint to 0, whatever mode comes next. The PLAY modes want that. In REVERSE and REVERSE_LOOP, though, index 0 is the stop point. The existing clamp only fires when currentPoint is at or past recordedPoints.Count, so a fresh start at 0 is never moved. The currentPoint > 0 check then fails straight away: non-looping reverse stops without drawing anything, and looping reverse never starts from the last point. I can't fix this inside PrepForPlayback by setting currentPoint to the end, because the mode isn't known there and forward playback would then start at the last point. Instead I'll have PrepForPlayback set a start-pending flag. The first reverse call consumes it by jumping to recordedPoints.Count - 1. Any forward call clears it, so switching from PLAY to reverse mid-playback keeps the current position.

Edge cases: an empty recording sets currentPoint to -1. The currentPoint > 0 test then fails and control falls into the stop/loop path, which I still need to check copes with -1. A single-point recording lands on index 0, the stop point, so it still shows nothing. Tests should pin down three things: prepare then reverse shows the last point first; prepare then play then reverse continues from where play left off; and the looping wrap still works.